The getCustomerAccounts results are checked only for account ID, name, price level and balance. Nothing confirms that each account also reports its credit limit. Clients need that limit to judge whether an account such as Overdue Co is over its limit, so its presence and value should be verified.

Today the customer-accounts test joins keyCustomerAccountID, orgName, keyPriceLevelID and the balance cast to decimal into one string per record. It compares those strings against two expected accounts. The limit field is never read, so the test would still pass if the limit went missing or came back wrong. Export columns are now aliased by their position rather than by field name, which probably makes it more important to pin down every field a record should carry by name. I still need to check how the fields are mapped back for this endpoint.

I'll extend the existing assertion rather than write a new test. Appending the limit to each record string keeps each account's values together in one comparison. Both accounts should report a limit of 1000. I still need to confirm the test data sets that value. The cast to decimal will throw if limit comes back null, and that failure is acceptable because the field must be present. For Overdue Co, the balance of -1300 alongside a limit of 1000 is the combination the test should pin down.